The shared static cache of field display names in the agenda minutes entity can be read and written by several threads at once. Concurrent lookups for the same or different fields can fail on a duplicate-key add or corrupt the dictionary. Display-name resolution needs to stay correct under concurrent use while keeping the one-read-per-process caching.

Right now the method builds a "Type.Field" key and calls TryGetValue on the static FieldDisplayName dictionary. On a miss it asks the Repository for the entity type and tries TryGetField. It then calls Add with either the field's DisplayName or the raw EntityFieldName as the fallback. The comment says the cache is shared by all instances. That means two threads missing on the same key will both reach Add and one will throw. A plain dictionary being written while another thread reads it can also be left in a broken state.

I'll lock on FieldDisplayName itself and run the whole lookup-then-add sequence inside that lock. A concurrent dictionary with GetOrAdd looks tempting, but its factory can run more than once. I'd also have to change the field's declared type, which may matter elsewhere and still needs a look. Holding the lock during the repository call serializes misses, but each key misses only once, so that cost is acceptable. The fallback path caches the raw name the same way as before. A test should resolve the same and different keys from many threads in parallel, expect no exceptions, and check that each key returns a consistent name.